The shipped map now has a pit against the right wall at the bottom floor row, but the tests still expect a solid floor across the whole row. The game-over test also carves its own hole in the floor instead of using the real level. The tests need to describe the level as it ships, and to show that a player reaches game over by running right into that pit.

The map-shape test checks that every column from 1 to 25 on row 179 is floor (value 1). The level now has a gap near the right wall, so that check is out of date. I'll split it. Columns 1 through 22 stay floor, and columns 23 through 25 are empty (0). Columns 0 and 26 remain wall (2) through the existing per-row loop. A short comment will say the gap is a pit by the right wall, because a bare range split doesn't explain itself.

The game-over test currently zeroes cells 1–4 of row 179 and then steps up to 200 frames with no input, waiting to fall out. That tests a hand-made hole that doesn't exist in the real level. It would be more honest to play the shipped map: hold DX.PAD_INPUT_RIGHT from the start at x=80 and let the player walk into the pit. That walk covers much more ground than a fall in place, so I'm raising the frame cap to 600 and keeping the early exit once the state leaves I状態＿プレイ. The existing checks stay as they are: the state is I状態＿ゲームオーバー and the player's Y is below Iマップ高 * Iチップサイズ. The test name should change to say it runs right into the shipped pit. Whether 600 frames is enough depends on how fast the player moves, which I'm inferring rather than checking.